When I delete a result in the output explorer, the tree moves its highlight to a neighbouring result, but the program keeps thinking the deleted one, or nothing, is selected. The next Delete, and anything else that acts on the selection, then works on the wrong object or on nothing. What is wanted is that after a Delete the neighbour the tree selects is also the object the program holds as selected. I also want a UI test that pins this down so it cannot quietly break again.

The file explorer's AfterSelect handler passes a selection to the handler only when the event's Action is not Unknown. The point of that check is to ignore the selections the handler makes itself through Select. But when a selected node is removed, the tree picks a neighbour on its own and raises AfterSelect with Action Unknown as well. That selection gets filtered out with the rest, so the tree shows the neighbour while State.SelectedObject still points at the deleted result.

I can't tell the two cases apart by Action. So I'll mark the programmatic path myself: I set a _selecting flag around the assignment to _treeView.SelectedNode in Select, and AfterSelect forwards any selection made while the flag is clear. That covers user clicks and the tree's own replacement selection, and it still leaves out our own calls. The context-menu path in MouseDown called SelectObject(node, false) straight after setting SelectedNode. With the flag in place the AfterSelect that assignment raises already forwards it, so that call can go. Delete belongs to the output explorer only while the tree has the focus. So a right click focuses the tree, which Mono probably doesn't do on its own, and the tree's Enter event refreshes navigation so the menus follow the focus.

The test goes in the UI tests. It opens survey.job, adds it as a job, expands the job in the output explorer and selects its first result with SelectObjectCommandHandler. Then it focuses the tree, answers the MessageBoxForm with Yes, and runs DeleteCommandHandler. After that it checks that one result remains, and that the second result is both the explorer's SelectedDiskObject and State.SelectedObject. Checking both is the point, because they drifted apart before. The test needs the FileExplorers namespace for the cast of ActiveUserControl.